In UofmSchedule, setting Equiv_UOfM, Equiv_Qty or Qty_Base_UofM to NULL through the nullable-values helper reads and writes the wrong columns, clobbering the first three fields of the row instead. Nulling those three fields needs to affect only their own columns.

Inside UofmSchedule, the nested TableNullableVals class exists only for setting values to NULL. Its three properties, Equiv_UOfM, Equiv_Qty and Qty_Base_UofM, index the data row at 0, 1 and 2, both when getting through _t.DataRow and when setting through _t.SetValue. Those positions look like they belong to earlier fields of the schedule, probably its key columns. Nulling one of these three properties would then wipe out a different field and leave the intended one unchanged. The fix is to point them at ordinals 3, 4 and 5. I should check this against the column order the typed accessors of UofmSchedule use, so the nullable and typed views agree.

I am keeping the numeric-ordinal style rather than switching to column names, because the rest of the generated class works that way. A test should null each property and assert that only the matching column becomes DBNull while columns 0 through 2 keep their values.